When a read covers several data entities and prioritization or decimation constraints apply, the time ranges worked out for one entity leak into the next. Later entities end up reading with ranges that have piled up from earlier passes, or that came from another entity's filter. The result is wrong or bloated data selection. Each entity should be evaluated against the caller's original time ranges plus only its own constraints.

Inside the per-entity loop, the code builds filterTimeRanges from the DateTimePrioritizationConstraint entries and similar constraints. If any exist, it assigns them to timeRanges. It then unions prioritizationTimeRanges into timeRanges. The problem is that timeRanges is the method-level input, probably a parameter, so each pass overwrites or extends it. On the next entity, the "original" ranges are already the previous entity's result, and the Union keeps growing across iterations. The comment about snapshotting per entity shows the intent that each entity gets its own view. The ToArray snapshot only protects the deferred lambda, not the mutation itself.

The fix I want is to introduce a local entityTimeRanges at the start of each iteration, initialised from timeRanges. All replacement and Union operations then go through that local, and timeRangeToConsider is built from it. The null handling stays as it is: if timeRanges is null and there are no filter or prioritization ranges, entityTimeRanges stays null and so does timeRangeToConsider. I could clone timeRanges into a list instead, but a plain reference is enough because nothing mutates it in place; Union and assignment both produce new sequences. A test should read two entities where only the first has prioritization constraints, and assert that the second gets exactly the caller's original ranges. It should also check that ranges do not accumulate when both entities have constraints.